No test today covers what happens when the player loses their final life. We need a regression test that confirms the game reaches the game-over screen, then returns to the menu on a button press, with lives restored for the next run, so this flow cannot quietly break.

The test class already drives a real game through TestGame: Play a level, step frames, press keys, and read private fields such as gameState through Get. What I don't have is a test for the death path when no lives remain. The least contrived way in is to set PlayerProfile.instance.noOfLives to 0 and call Die on the level's player, instead of walking into a hazard. Then I step 60 * 4 frames, which should be enough for the death sequence to resolve, and assert EGameState.GAMEOVER.

After that I step 60 * 3 more frames. The game-over screen probably ignores input for a short while, and the extra frames get past that. Then I press "a", step once, and expect MENU. I also want to pin down that noOfLives goes back to 4, so that a new game does not start with zero lives. PlayerProfile is a shared singleton, so the state this test leaves behind needs care. Each TestGame now gets a fresh XDG_DATA_HOME, which keeps saves from leaking between games.